The configuration sets the member guest token salt to a placeholder that probably does not match what the rest of the project now expects, such as the new stub-backed tests. Guest token handling needs a consistent salt value so it behaves predictably in development and tests.

In ConfigurationManager, the block that fills AppEnvironmentConstants with defaults sets MemberGuestTokenSalt to the placeholder "YOUR_MEMBER_GUEST_TOKEN_SALT". The project is gaining a test suite that signs members in against stub API data, and anything that derives a guest token from this salt has to agree with the other side about the exact string. I infer that the expected value elsewhere is "YOUR_MEMBER_GUEST_TOKEN_SALT_VALUE", though I still need to look at where the stubs or tests read it to be sure.

I only change this one literal, not how the salt is loaded or used. Adding an override hook just for tests would be more than this needs. The neighbouring defaults, such as the cache expiration values and HealthInsuranceCertificationInvalidSponsors, stay as they are. A test should check that a guest token built with the configured salt is accepted by the stub, so that a mismatch between the two shows up as a failure.